The main data file no longer builds against the current project. It imports the PDF helper `POP` as if it were a namespace, though it is a class. The bonitation switch still uses the old name of the young-ewe group from the `BonitacieDataType` enum. Database backup and restore hand SMO a `System.Data.SqlClient` connection, but the SMO version now in use expects the `Microsoft.Data.SqlClient` client. The file should compile again, and backup and restore should keep working against the same database as before.

Right now the file brings in `DradaLix.Pdf.POP` with a plain using directive. Since `POP` is a class and not a namespace, that can only work as a `using static`. The bonitation branch that picks young animals matches on the old young-ewe member of `BonitacieDataType`. The rest of the code, such as the new bonitation control, already uses `Jahnicky`, so this case label has to follow the enum. The young-animal selection under it, presented Ovca rows without a Rodic record, does not change.

Backup and restore both build an SMO `Server` from a `ServerConnection` that wraps `Db.Connection as SqlConnection`. With SMO on `Microsoft.Data.SqlClient`, a `System.Data.SqlClient` connection no longer fits that constructor. I could switch the LINQ to SQL data context over to the new client. But the data context is tied to `System.Data`, so the smaller step is to give SMO a `Microsoft.Data.SqlClient.SqlConnection` built from `Db.Connection.ConnectionString`. It points at the same server and database, with the same credentials. For backup I pass that connection unopened. I expect `ServerConnection` to open it when the backup runs, but that still needs confirming.

Restore needs more care. The target database must not be the current database of the connection doing the restore. `Db.Connection` already switches to master for this reason, but SMO now works on its own connection. So I open that connection myself and change it to master too before calling `SqlRestore`. Afterwards `Db.Connection` goes back to `restore.Database` as before. A test should check that a restore completes while the app's own connection is open, and that a backup file is still written to the given path.